The missed-columns chart opens with its axes and run list but no bars, so it shows nothing about which columns were missed. Each column should appear as a bar at its position on the x axis, as tall as the number of runs that missed it. The share coming from runs highlighted in the run list should be drawn in a distinct, darker colour. Clicking a column should land on that bar. This matters because the chart is how users see which columns the distance runs keep misclassifying.

Today the dimension setup sets the y range to the number of runs in msv.runs and the x range to the number of columns. It allocates chartPts with one RectangleF per column and positions runSelector. The rectangles are never filled in, so they stay empty. This class also has no paint override that draws anything per column. The result is empty axes, and evtClick probably has nothing to hit.

I'll fill chartPts in the same setup step, because that is where xunit and yunit are fixed. Column i sits at x = i, which is where the comment says evtClick looks for it. Its height is the count in msv.columns for that column name. Using chartPoint(i, missed) for the top, the bar spans 0.8 of an x unit centred on i and extends missed * yunit downward to the baseline. Painting then needs an OnPaint override that calls the base first and returns early while chartPts is still null. It fills each bar lightly, then counts how many of that column's runs are in msv.highlightRuns. It overdraws that count from the baseline in a darker colour and outlines the bar last. Computing the highlighted share at paint time, rather than caching it, means a change in the run list only needs a repaint.

The centring puts half of column 0's bar left of the y axis. So I'll clip to the plot area, using the left, top, right and bottom offsets, and reset the clip afterwards. I'll then call RedrawAxes so the bars don't cover the axes. A column that no run missed gets a zero-height rectangle, which is harmless. A test should build MissedValues from a written missed-columns file and check each chartPts entry. The entry should be centred at x = i, with its height equal to that column's miss count times yunit.